Several parts of the game flow behave wrongly or are never checked. When a game starts, each item's count should be saved in that item's own slot: item A holds two and the locked items hold none. An animal's idle animation should keep replaying while it waits in a queue, not play once and stop. A drag on the level map too short to count as a swipe should still let the map follow the finger a little, without changing the level. The spear-order check should compare the actual animals, because the current comparison can pass when it should not.

The start-of-game test checks that g_isGameing is set in memory and in saved data, but never looks at the saved item counts. Other tests rely on item A holding two after the big level's free gift, while B, C and E are still locked. So the saved g_skill_1_num through g_skill_4_num should read 2, 0, 0, 0. A count landing in the wrong slot, or every slot getting the same value, would go unnoticed today. I'll read those four keys from PlayerPrefs right after the game starts and compare them as one sequence, so the test says which slot is wrong.

The queue test proves the queues move down and a new row spawns. It says nothing about the idle animation, which probably plays once and then stays on its last frame. To test that in a short, fixed time, I set up both animal prefabs before the round starts. I give zhenshu a single two-frame sheet, set jilv to 100, set time and zhentime to 0.1 s, and give tinglingx and offsety one entry each. What jilv, tinglingx and offsety mean in detail is unclear to me. My guess is that jilv is a chance in percent, so 100 makes the sheet play every time, and the other two just need one entry to match the single sheet. Then I take the first animal under AnimalBuilder and watch the material on its Rigidbody's renderer. I step the engine 60 times at 1/30 s, about two seconds, and count each change to tiaodou[0]. A single play gives at most one such change, so I require more than two. I put the count in the failure message so a regression shows how far it got.

The spear-order assertion compares an array of Transforms with an ordered sequence of Transforms using Assert.Equal. Transform enumerates its children, and the lane loop in this file relies on that. So xUnit probably treats each Transform as a collection and compares children instead of identity. Two animals with no children would then look equal, and the check means almost nothing. The ItemShop tests switch to Assert.Same for single parents for this reason. For a sequence, I'll use SequenceEqual inside Assert.True, which compares Transforms by reference.

For the map, the test only does a full swipe from index 0 to 1. I'll add a short drag first, Swipe(1, 1.5f), which the comment calls too short for a swipe. Afterwards the map's x position should be larger than before and SceneManager.singleton.index should still be 0. The full swipe that follows must still land on level 1 with that level centred. That also shows the short drag leaves nothing behind that would break a real swipe.

The fixes themselves probably live in the store save code, the Animal idle timing and the map drag handling. Those still need a look, since I only pin the behaviour down here. The test file should end up with each new check next to the flow it belongs to, and each test should still end with Engine.errors empty.